The exam engine tests grade projects against a hand-written fake of the Excel bridge that answers calls by member name and returns canned cell values, and each project's "workbook template" is just a text file. So grading is never tested against a real workbook read the way the launcher reads it, and mistakes in how the bridge reads cells can slip through. The grading, session-resume and exam-finish tests should grade real template workbooks through the launcher's own bridge, and the expected scores should stay the same.

Right now the tests hold a static `Bridge` built with `FakeBridge.Of`. It is a RealProxy over `IExcelBridge` that answers only `GetCellValue`, looking up "Total", 42.0 and 6.0 for A1, B1 and B2. Any other member throws `NotSupportedException`. `WritePack` writes each project's `workbook-template.xlsx` as the plain string "template P1" or "template P2". Nothing ever opens that file. The grading tests hand the fake straight to `_engine.GradeProject` along with the loaded project.

The problem is that the fake decides what a cell holds and what type it has. The launcher's real path opens a workbook and asks Excel through its bridge service. How that service turns cell contents into values is never tested here, and neither is the way a template is found through the content pack. A fake that returns a clean 42.0 will agree with any validator logic. The other validator tests point at one risk: numbers being read as dates. A fake cannot catch that.

I'll make each template a real workbook. Sheet1 gets A1 as an inline string "Total", B1 as 42 and B2 as 6, so T1 still passes and T2 still earns 3 of 4. A small `Grade(pack, projectId)` helper finds the template through `ContentPackLoader.GetWorkbookTemplatePath`, which is the same lookup the program uses. It opens the file in an `OpenBook` and grades through `book.Bridge`. `OpenBook` takes the place of `FakeBridge` in the shared test helpers and wraps the launcher's `ExcelBridgeService` over an Excel application object. I also thought about reading the saved file with the OOXML readers, as the validator tests did. That still skips the bridge the launcher uses, so I'm going through the bridge.

Every grading call has to sit in a `using` block so the Excel instance quits even when an assertion fails. The helper scopes it that tightly, so the session and finish-exam tests don't keep books open. In the finish-exam theory both projects are graded in a loop, and each one opens its own template. Once the fake is gone, the `MileLix.Contracts.Interfaces` import is no longer needed. The validator tests, the launcher task-grade tests and the sample workbook change the same way. The sample book gains 1.5 in B2 so a number-versus-date check can be written.

The tests should pin down what the fake used to assume. `GradeProject` through the real bridge should give 5 of 6 points. A saved and resumed session should keep a result graded this way. `FinishExam` should still turn 5 of 6 per project into 833 of 1000 or 417 of 500, and the pass or fail outcome should follow the passing score in each remaining theory row.